The globals class has dead assignments and scaffolding that do nothing. AddEnemy declares a temporary only to hold -1 before returning it. Several scaled-GUI drawing helpers set pos to Vector3.zero and then overwrite it on the very next statement. This noise makes the code harder to read and causes unused-value warnings. The cleanup should leave behaviour exactly the same, including AddEnemy's -1 when no slot is free and the scaled GUI positioning.

AddEnemy scans m_enemies from index 0 while i is below 100 and fills the first slot whose m_enemy_go is null. If no slot is free, it stores -1 in a local named result and returns that local. The local serves no purpose, so I return -1 directly and drop the declaration. In the drawing helpers that take a _scale, the branch for _scale != 1f saves GUI.matrix, assigns Vector3.zero to pos, and then at once assigns pos the centring offset that is passed to Matrix4x4.TRS. The zero assignment is dead in all three places. I remove it and keep the computed offset as it is. I leave the declaration of pos where it is, because it is probably used outside the if block and may need a definite value there. That still needs a quick look before I change anything else around it.

The same kind of cleanup goes on in related GUI and gameplay scripts: unused locals are dropped, and a translation variable that was pre-zeroed is folded into its single assignment. I keep this file to pure dead-code removal and make no changes to logic. A test should confirm that AddEnemy returns -1 once all 100 slots are filled, and that a scaled label's rectangle centre stays in the same place. For example, with x = 100, width = 40 and scale 0.5, the centre should still map to 120.